The report-building code for envelope diagrams and tables still refers to the old Italian-style limit-state names (SLU, STR_A1, STR_A2, SLE_FREQUENT) and to PhysicalTypeEnum.Length. The rest of the project now uses ULTIMATE, GEO, SERVICE_FREQUENT and LENGTH, so this code is out of step. The report services should use the current names. An ultimate-state diagram should still gather every assumption that counts as ultimate, frequent-service assumptions should still be handled as before, and the depth column should keep its length unit label.

This service decides which design assumptions feed an envelope in two places: the loop over the rows of reportOptions.EnvelopeTable, and the later lookup via GetDesignAssumptionById. In both, an assumption matches when its LimitState equals the requested limitState. When the requested state is SLU, an STR_A1 or STR_A2 result is accepted as well. Further down, SLE_FREQUENT rows are singled out with add = false, and the Z header takes its unit from PhysicalTypeEnum.Length. The related report services are moving to ULTIMATE, GEO, SERVICE_FREQUENT and LENGTH, so these references no longer line up, and probably do not compile against the current enums.

I will carry the same meaning over to the new names rather than redesign the filter. For an ULTIMATE request, the accepted set becomes ULTIMATE or GEO, which matches the sibling service that now tests for GEO or ULTIMATE. The inner ULTIMATE check repeats the outer equality and is redundant, but I keep the same shape as the other services so they read alike. The comment above still speaks of STR_A1 and STR_A2, so it needs rewording. The SERVICE_FREQUENT branch and the LENGTH unit label are plain renames with no change in behaviour.

One edge case: GEO assumptions now join the ULTIMATE envelope in both the stage loop and the id lookup, and these two filters must stay in agreement, or a diagram and its table could disagree. Other users of the old member names elsewhere in the project still need a look. A test should build assumptions with ULTIMATE, GEO and SERVICE_FREQUENT states. It should check that an ULTIMATE request collects the first two in both paths, that a SERVICE_FREQUENT request matches only its own kind, and that the Z header shows the current length unit.